On the partner provisioning sandbox test page, a second press of the button after a successful provisioning call fails. The raw XML answer held in the hidden field is posted back with the form and rejected by ASP.NET request validation. The page should be reusable without a reload.

At present the page reads the handler's response straight into hid_xml.Value and then logs it from there. That hidden field round-trips with the form, so the next postback carries angle brackets. Request validation rejects that as potentially dangerous input, and the button stops working after the first success. I'll read the response into a local string and log that unchanged, so the "received" entry still shows readable XML. Then I'll store the value URL-encoded in UTF-8, which is how the handler's request body is already encoded. Switching validation off for the page is another option, but encoding keeps the form clean without loosening anything.

Whatever reads hid_xml later, probably on the page or in a script, now gets an encoded string and needs a look to decode it. The test should URL-decode the hidden value before parsing. It should also post the form again with that value in place and assert that a "received" log entry appears.